In the RoyalFlip bonus, a flipped coin's multiplier and item type come out wrong whenever the server's combination id differs from the id of the feature it carries. Such a coin counts as x0 with no item type, so the shown multiplier and the end-of-game payout are wrong. A coin should resolve through the features its combination lists, whatever id the combination has.

In the builder, GetCurrentMultiplier and GetCurrentItemType find the combination for a picked item by comparing the combination's Id with pickedItem.FeatureId. That only works when the server numbers a combination the same as its feature. The response lists features inside each combination, for example combinationId 3 carrying feature id 0. When the ids differ, FirstOrDefault finds nothing, so the multiplier falls back to 0 and the item type to ItemType.None. The coin then shows no multiplier and adds nothing to the payout. The fix is to match on whether the combination's Features list contains the item's FeatureId. I am not adding a lookup from combination id to feature id, because the features array is what actually ties the two together. A combination could also carry more than one feature. The fallbacks for an unmatched feature stay the same: 0 and ItemType.None.

The existing test hard-codes combinationId 0 with feature 0, so it only covers the case where the ids agree. I'll make it a theory over combinationId 0 and 3 and keep feature 0 for both. It should pin down that the flipped coin shows x2 and that the end pays the bet times the matched multipliers in both cases. I'll also reword the comment so it no longer ties combination 0 to the feature.